When the game runs from the console, start-up gives no sign of what the server answered: the config, the guest song catalogue and auto-login pass silently. Whoever runs it should see those replies in the log, so it is clear the start sequence worked.

Main builds the first scene, starts the key-reading thread and runs the frame loop. Nothing listens to the server's start-up replies, so a run gives no visible trace of whether config, the guest catalogue or auto-login arrived. The lightest fix is to subscribe to DataCenter's SC_Config, SC_GusterSongConfig and SC_AutoLogin events right after FirstScene.Build and log each through Debug.Log. I log the status for config and auto-login, and the song count and totalPage for the catalogue. info can be null, so I count it as 0 rather than let the handler throw. The game's own handlers stay as they are; these are extra subscribers.

Using Debug means UnityEngine.Debug, and the file also imports System.Diagnostics. That makes the name ambiguous. So I drop that import and spell out System.Diagnostics.Stopwatch for the frame clock. A manual run should show the three log lines once the server replies.